The processor tiles no longer build against the renamed sensor enums. `SensorValueType.Raw` and `SensorType.FrequencyNumber` are gone, and the renamed members are already used everywhere else in the controls. The temperature tile and the bus/multiplier display need to compile again and show the same readings as before.

The sensor API has been renamed throughout. The other controls now use `SensorType.Voltage`, `SensorType.Load`, `SensorType.TemperatureDistanceToTjMax` and `SensorAttributeType.Package` in place of the older members, so this file has to follow. Two spots still use old names. The package temperature tile passes `SensorValueType.Raw` into `ConvertTemperatureValue`, using the hottest sensor chosen by the `Aggregate`. The bus/multiplier block looks up its package-granularity sensor by `SensorType.FrequencyNumber`, alongside the first `Frequency` sensor. I'm mapping these to `SensorValueType.Value` and `SensorType.Multiplier`.

Here I am only renaming, not changing behaviour. `Value` is probably the new name for what `Raw` selected, but I still need to check the enum definition to confirm that, and that `ConvertTemperatureValue` handles it the same way. The `s1 != null && s2 != null` guard stays as it is, so a missing multiplier sensor still just skips the display. A test should check that on a CPU exposing a package multiplier sensor, `s2` is found, and that the package temperature value is unchanged.